The serial entry grid on the supplier invoice serial form (Frm_FacturaDeProveedorSerial) refers to its IMEI column by a name that no longer matches what the grid holds. The column should again be found, shown, captioned "Imei", right-aligned and filling its width like the Serial column, so users can see and enter IMEIs. The serial adjustment form needs the same fix.

After its loop over the columns, the formatting routine makes Grd_Seriales show the "Serial" and "Imei" columns, sets their captions, right-aligns them and sets them to Fill. It looks the IMEI column up by the key "Imei". The column is probably now named "IMEI", likely because the source it binds to uses that spelling. So the key no longer points at the real column, and that column may stay unformatted or fail to be found. I will change each of the four lookups to "IMEI". The caption stays "Imei", so what users see does not change. I am fixing the key here and not renaming the source column, because other code probably depends on the "IMEI" name. Whether other places still use "Imei" as a key, in this form or elsewhere, still needs a look.

Frm_AjusteSerialPositivo has the same formatting block and gets the same fix, so both forms stay consistent. A test should open each form with serial data bound and check the IMEI column. It should be visible, captioned "Imei", right-aligned, set to Fill, and the setup should raise no error.